Delayed tree status updates should be suspended and resumed as one shared mechanism for the whole application, not per workflow object. Today each workflow object drives its own updater, so suspending in one context can leave the tree refreshing from another.

Right now the suspend and resume paths go through an instance member, this.DelayedTreeStatusAdapterUpdater. Suspending only happens when KonfigurationsManagerSetup.StatusAdapterSetup.UpdateTreeDelayedEnabled is set. Resuming calls ResumeUpdate(true) only when IsSuspendUpdateActive is true. Because the tree status is probably app-wide, one updater per instance does not fit. I plan to make DelayedTreeStatusAdapterUpdater a static, shared member and call it without this. CommandBarStatusAdapterUpdater stays per instance, since the command bar belongs to each frame. Wherever the updater is created or accessed elsewhere, that code also has to move to the shared member, and I still need to check those places.

Sharing it adds edge cases. One instance may now resume a suspension that another instance started. The IsSuspendUpdateActive guard keeps a resume with no active suspension a no-op, but it does not count nested suspends. I need to check how SuspendUpdate handles being called twice. Tests should cover suspending through one instance and seeing it active from another, resuming clearing that state, and resuming with no active suspension doing nothing.